When I draw only the x or only the y velocity component, the colours come out too dim. The component I am not drawing still counts toward the scale as a fixed 1.0, so a field whose largest |u| is 0.6 gets divided by about 0.65 instead of 0.3. A single component should be scaled by its own maximum, so the strongest cell is close to full intensity. I also want a view that shows how the flow carries fluid: white markers, starting one per cell, that move with the local velocity each time the picture is redrawn.

The velocity colouring starts with meanXVel and meanYVel set to 1.0. It replaces each one with getMeanVelValue plus 0.001 only when that component is selected. It then always sets velMax to the average of the two. With both components drawn this is intended. With only one drawn, the unused 1.0 pulls velMax up. The comment over that code even gives the example: x alone with max |u| 0.6 gives (0.301 + 1.0)/2 = 0.6505. So the cause is that the unselected default takes part in the average. I will keep the average for the two-component case. When xVel and yVel differ, velMax should be just the selected value. Setting the unselected default to 0 would not work, because the average would still halve the result. A separate override is clearer, and I will update the comment to say that only drawn components enter velMax. When neither component is drawn, xVel equals yVel, so the old behaviour stays.

For the markers I need positions that persist from one draw to the next, so they go in a field on the visualizer. I store them in cell units in a width × height × 2 array. They are created lazily on the first draw, one at each cell centre (i + 0.5, j + 0.5). Lazy creation means a freshly built visualizer starts clean. Each call clears the picture to black and draws the markers in white. It moves every marker by the velocity at its position times solv.deltaT. The x part is divided by solv.deltaX and the y part by solv.deltaY, so the shift stays in cell units. Then it draws a 3×3 square at offset + position × zoom. The velocity lookup at an arbitrary point needs its own helper, getMarkerVel, which I write alongside.

Markers can drift into walls or outside the domain. The lookup helper has to handle positions outside the grid without indexing out of range. I should check how it clamps or otherwise deals with these cases before relying on it. Markers are never reset during a run, which is worth a look later.

Tests should cover both parts. One sets vel to 0.6 in a couple of cells on a 4×3 grid and draws x only. It then expects red 253 (127 × 0.6 / 0.301) rather than the dimmer value. The other runs a few steps in a channel. It then checks that a central marker moves downstream by roughly u·deltaT and barely moves in y, and that the pixel at its new spot is white.